In the tab control sample form, choosing the SingleRowTabsPerRow layout style leaves the TabsPerRow group disabled, and choosing SingleRowFixed leaves the tab size width label and up-down disabled. Those controls should be enabled for the single-row styles too, just as they are for the multi-row ones.

Both Select Case blocks on ultraTabControl1.TabLayoutStyle have an empty Case for the single-row style, then a separate Case for the multi-row style. This reads like C# switch fall-through, but VB.NET has no fall-through. So SingleRowTabsPerRow matches an empty branch and grpTabsPerRow is never set to Enabled = True. In the same way, SingleRowFixed never enables lblTabSizeWidth and udTabSizeWidth. Only the multi-row styles reach the enabling code.

The fix is to merge each pair into one Case with a comma-separated list. That is the VB idiom for several values sharing one body, and it keeps the code in one place. I leave the other branches and the trailing Exit Select as they are. Exit Select is redundant but does no harm. The rest of the file probably still needs a look for the same empty-Case pattern. A check should cover all four styles: grpTabsPerRow enabled for both TabsPerRow styles, the width controls enabled for both Fixed styles, and other styles unchanged.